Several test classes each carry their own copy of the same walk from launch to the title screen: agree to the privacy prompt, press start, end the intro, and let the engine run. The copies have already drifted. Some run for one second and some for two, and one expects the caller to have launched first. In the download tests this private copy sits beside helpers that should only be about downloading. I want one shared, documented way to reach the title, optionally from a given save folder, so every suite starts from the same state.

Today DownloadTests has a private static ToTitle(saveFolder) that calls Play.Launch(saveFolder), taps "agreeToggle" and "gameStartBtn" on the live PermissionScene, calls "ChangeMainScene" on the IntroScene, and runs for 2 seconds. Every test in the class calls it, and some call it again with Application.persistentDataPath or a saved path to simulate a restart. ServiceTests and PopupTests have the same sequence inside their own Title helpers, but they run for 1 second. BootTests has a ToTitle that does not launch at all, so each caller pairs it with a separate Play.Launch.

The root problem is duplication in test scaffolding. Nothing enforces that these copies agree, and they already disagree on how long to let the title settle and on who owns the launch. If the boot flow changes, for example a new permission step or a renamed button, four places must change in step. The natural home is the Play static class, which already wraps Launch, Tap, Call, Run and Live. I will add Play.ToTitle(string saveFolder = null) there. It launches with the folder, goes through the permission and intro steps, runs 2 seconds, and returns Live<MainScene>(). The launch belongs inside it because every caller wants a fresh launch before the walk. BootTests' split form only forces callers to remember two calls.

Returning the MainScene costs nothing and lets PopupTests shrink its Title to a one-line expression. In DownloadTests the return value can simply be ignored, since those tests fetch Play.Live<MainScene>() themselves when they need it. I considered keeping a thin private wrapper in each class instead. That would preserve the drift I want to remove, so I will delete the private ToTitle in DownloadTests and call Play.ToTitle directly everywhere, including the calls inside the WithSource lambdas.

The settling time is the one real behavioural choice. I am standardising on 2 seconds, which matches what DownloadTests and BootTests already used. ServiceTests and PopupTests move from 1 to 2 seconds. That should only give pending coroutines more time before assertions, and it probably does not change what those suites check. Their assertions still need a look after the switch, though, in case anything timed out or appeared within that window. The helper's documentation should say plainly that the daily popup is still open on arrival. PopupTests relies on that, and ServiceTests still follows with Play.Back() to close it.

In BootTests, the launch-then-ToTitle pairs collapse into Play.ToTitle() or Play.ToTitle(save). The volume test still launches once on its own to change the BGM volume, then reaches the title through the shared helper, which relaunches with the same save. That matches the old launch-then-walk sequence exactly. Its local ToTitle goes away.

No new test is needed for the helper itself. The existing suites exercise it heavily, including restarts against a persisted folder, and that is the real check. The download tests must still see the cache survive a relaunch: "GoDiaryBtn" should lead to StoryScene or DiaryScene once data is present. After a deleted bundle, and in the partial-source case, the size text should still read "다운로드 크기 : 24.6MB". BootTests must still see the front ad shown exactly once on the second launch with the same save. If those all pass unchanged, the consolidation has kept behaviour intact.